The informational level of the logging status enum is being renamed, and code that still uses the old member name no longer builds. This EGAIS request action needs to log its two informational messages under the renamed level, with the same text and the same behaviour as before.

This action sends the document through UTM.GetRequestDoc. If the reply is blank, it logs "Документ не был отправлен, смотрите лог УТМ" at ELogStatus.Info and returns. Any exception is caught and passed to AppLogs.MessageLog at ELogStatus.Info, with the trailing false and true flags. The level is being renamed across the project, probably to follow the usual Information naming, so both references here must move to ELogStatus.Information. I keep the message text and the other arguments exactly as they are.

I could add a compatibility alias for Info to shrink the change. That would leave two names for one level, so I update the callers directly instead. The same edit is needed in the device manager, UI, scales, exchange and other EGAIS actions. I still need to check whether log output or stored records write the level by name rather than by value, because the recorded text would change. A build, plus a check that these two paths still log at the informational level and return the same way, should cover it.